When connecting two points, the side that carries the vertical leg is sometimes wrong. If both ends' rows fall within the same whole row but one end is actually lower, the leg goes on the wrong column. The choice should follow the true row positions so paths come out consistent.

Right now the branch orders the two ends by x and copies their y values into mapy and amapy as truncated ints. It then sets value to -1 when mapy < amapy. Per the comment, the rows being compared are halved, so they can be fractional: the example ends at y 3 and 9 give rows 1.5 and 4.5. Truncation throws that precision away. Two rows such as 1.2 and 1.7 both become 1, the comparison reports them as equal, and value stays 1 even though the left end is lower. The vertical leg then lands on the left column instead of the right.

The fix is to compare a.y and b.y directly in each branch. I will leave mapy and amapy as they are, since they probably feed integer map indexing further on. The comment example also needs correcting to 1.5 and 4.5 instead of 1 and 4. A test should use two ends whose rows differ only within one integer, and check both x orderings. Truly equal rows should still leave value at 1.